The settings tool shows Polish text even on non-Polish devices, because the language lookup answers 415 whatever the system LCID is. Other locales should get English (409). Registry keys it opens are never closed. Reading the home-screen XML breaks when a comment or other non-element node sits between plugin entries.

The language helper reads DefaultLCID from the "nls" key and compares it with 1045. Both branches return 415, so the check does nothing. The else branch should return 409 so every other locale falls back to English. The same helper, and the CHome lookup, open registry keys and never close them. I close each key as soon as its value is read. For chome, that is right after GetValueNames, since the names are already copied into an array. Whether chome can be null here, as the other file now guards against, still needs a look.

The plugin loop steps with elm.NextSibling cast to XmlElement. A comment, or a whitespace node if whitespace is preserved, makes that cast throw instead of moving to the next element. I could test the node type and skip, but selecting "following-sibling::*[1]" returns the next element or null, which fits the existing loop condition. A test should put a comment between two plugin nodes and check that both are visited.